In the mapping and insert/update grids, each row has buttons for the converter editor and for the check-insert and check-update editors. They need to act on their own row, and they need to work through data binding, not view code-behind. Clicking a row's button should open that editor for that row, via the mapping model or the check handler the row already holds.

The row model already receives _mappingModel and the _onCheckChanged callback in its constructor, and the callback takes the row plus a ConverterCheckChangeType. Nothing on the row lets a grid button call them, though. So a binding cannot reach those editors without the view walking the data context up to the parent, which is probably how the click handling is wired today. My plan is to give the row three ICommand properties, built once in the constructor with MyICommand. The converter command calls _mappingModel?.HandleConvertFieldValueClicked(this). The two check commands invoke _onCheckChanged with Insert or Update. Making the commands get-only and marking them [JsonIgnore] keeps them out of the serialized mapping. The null-conditional calls mean a row built without a mapping model or a callback just does nothing on click.

I need to add using directives for SQLServer2MongoDb.Base and System.Windows.Input. The grid XAML and any old click handlers still need a look so they bind to these commands. A test should check that each command hands this same row, with the right change type, to the handler, and that the row's JSON has no command members.